After a rewind, or after starting a new game, squares still carry "can't slide straight back" restrictions from moves that no longer count, sometimes on the wrong square. Rewind may also undo moves from the previous game. Each game and each rewind should restore the correct slide restrictions.

ResetPreviousMoves takes the last moves from EventStack and writes each move's direction into table.squares[appEvent.SquareId].lastMove. It never clears the existing values. Any square whose slide was just undone keeps its old lastMove and stays blocked from sliding back. The index also comes from the event's SquareId rather than from its SquareMove. For a MoveSquare event, the square that actually slid is probably the one recorded in Move.squareId, and SquareId may be unset or refer to something else. Separately, ResetSettings resets turns, rows and end type but leaves EventStack alone, so a new game inherits the old game's undo history.

My plan has three parts. First, clear every square's previous move through the table before replaying. Second, index by appEvent.Move.squareId. Third, reset EventStack in ResetSettings. I keep the null check on events. I still need to check that the table can clear previous moves given the session.

A test should slide a square, rewind, and then check that this square can slide back. It should also start a new game and check that rewind cannot reach into the previous game's moves.